The server-side table objects in VELMEDOR.DINServerObject are hard-wired to OLE DB. Their UpdateTable, DeleteTable and IsExists overrides, and private helpers such as those that delete or update the AM34KYOC, AM36KLBL and AM37KOPT tables, accept only an OleDbConnection and an OleDbTransaction. Callers therefore cannot pass a connection from any other ADO.NET provider. We want these objects to work with any provider's connection and transaction, so the data layer is no longer tied to OLE DB. The classes must still compile against their shared base and behave the same for existing OLE DB callers.

Today every table object in this namespace overrides UpdateTable, DeleteTable and IsExists with parameters typed as OleDbConnection and OleDbTransaction. This class also passes those concrete types into its private helpers: DeleteTableAM34KYOC, DeleteTableAM36KLBL, DeleteTableAM37KOPT and UpdateTableAM37KOPT. Each method builds SQL with a StringBuilder and runs it on whatever connection and transaction it receives. Because the signatures name OLE DB types, no other provider can get in.

The cleanest fix is to widen the parameter types to the provider-neutral DbConnection and DbTransaction from System.Data.Common, and to add that using directive. I could instead add a second overload per method or make the signatures generic. But these are overrides of base-class members, so the abstract declarations in the shared base (probably in NCFrameWork) have to change in step anyway. Overloads would double the surface across many nearly identical classes. Generics would ripple into every caller. Widening to the base classes keeps each body as it is, and it compiles for existing OLE DB callers because OleDbConnection and OleDbTransaction derive from DbConnection and DbTransaction.

The same signature change has to land in every sibling class that overrides these members, since one stale override breaks the build once the base changes. The base declarations and the execution helpers they call also need to take DbConnection/DbTransaction. I still need to check whether any helper casts back to OleDb types or builds OleDbCommand or OleDbParameter objects directly. If so, that is a hidden dependency that would throw or misbehave for other providers. I am keeping System.Data.OleDb imported for now, because other parts of these files probably still reference it. Parameter placeholder syntax in the SQL text may also differ between providers, and that is worth a look.

For tests, I want to check that the existing OLE DB path still inserts, updates, deletes and reports existence exactly as before when given an OleDbConnection typed as DbConnection. That includes the cascading deletes of the related AM34KYOC, AM36KLBL and AM37KOPT rows inside one transaction, with rollback still working. A compile-level check across all DINServerObject classes confirms no override was missed.